Two admin system pages misbehave. On the settings page (SysKey.aspx), if I open the registration settings (type=2) and another administrator then opens a different settings type, such as the keyword filter (type=0), my save can be applied to the wrong settings, so "forbid registration" never takes effect. The form should always save the settings it was opened for. Separately, the space template list in the system index page does not page: with more than twenty templates, the rest cannot be reached. It needs a working pager.

The settings page chooses what to load and save by its type. The symptom, where a save goes wrong after someone else opens another type, suggests the type is probably held somewhere shared across requests, such as a static field or application state set on page load. The postback then reads whatever the last visitor opened instead of what this form showed. I'll keep the type per request, from the query string or view state, and drop any shared holder. A per-user session value would also cover two administrators, but it would still break one admin working in two tabs.

For the template list, I plan to page at twenty rows and put a link to index.aspx?Page=2 in the list page, matching how other paged lists link. The existing lock and delete actions through r=del&id= must keep working. I still need to check the list's sort order so I know which rows end up on page two.

The tests should pin down both. For the settings page: capture the hidden fields of the type=2 form, have a second admin session open type=0, then post radreg=0 with the save button. Registration must then show "管理员禁止注册". Registration is restored in a finally block so other tests are unaffected. For the list: insert twenty-one templates with a unique name prefix. The first page must contain the link to Page=2, and page two must contain the first inserted template. That assumes newest-first ordering, so I'll confirm it. The inserted rows are deleted by prefix afterwards.